The JSON converter that turns Polaris responses into the concrete IResponse type calls its loaded object "jTicket", even though it handles response payloads. The misleading name makes the code harder to read. The local variable should say what it actually holds, with no change in behaviour.

ReadJson loads the incoming JSON into a JObject held in a local named jTicket. It reads the "origin" or "Origin" property to choose between LocateTicketResponse and FreeformTicketResponse, then populates the chosen instance from that same object. The converter deals with responses, and the result variable is already an IResponse, so "jTicket" suggests the wrong kind of payload. It is probably a leftover from a ticket converter this one was modelled on. Renaming the local to jResponse fixes that. It is the only thing that needs to change.

The rename touches only the declaration and its three uses: the two property lookups and the CreateReader call passed to serializer.Populate. It is local to the method, so nothing outside it needs updating. The switch, the casing fallback and the null handling all stay exactly as they are. That includes the unknown-origin case, where ret stays null, which I am not changing here. Existing deserialization tests for both origins should still pass without any edits.